The setup UI tests leave two user paths untested. The first is the "Learn More" link on the update options screen, which should open a floating window that explains the updater's anonymous system information collection and can be closed again. The second is going back from the preflight check to the destination folder and choosing "Use Default", which should drop a custom folder such as "Taxes" from the summary. Regressions in either path would go unnoticed, so both need coverage.

The existing scenario clicks through WelcomeScreen to UpdateOptionsScreen and picks an update option without touching the "Learn More" link. Clicking a LinkLabel from a test is awkward. I could try to simulate a mouse click at the link's position, but that is fragile. Instead I'll call the non-public OnLinkClicked through reflection on the LinkLabel that is visible and whose text contains "Learn More", passing a LinkLabelLinkClickedEventArgs built with a null link, and run it on the UI thread through Do. It still needs a look whether the handler ever reads the link argument. Then I'll wait for the "FloatingInfoWindow" dialog, read its RichTextBox text on that form's thread, check that it mentions "anonymous system information", and close it with m_exitButton so the wizard can carry on.

The later scenario stops after confirming that "Taxes" shows up in InstallPreflightCheck. I'll extend it to click Back, confirm DestinationFolder, and click "Use Default". The folder reset may not update the screen right away, so I'll wait until the screen texts no longer contain "Taxes" rather than asserting at once. Then Next should show a preflight summary that does not include "Taxes". The existing Cancel/Exit teardown follows unchanged.